The project's using directives have drifted. Many files import namespaces they no longer use, and some use `using` where `using static` belongs (or the reverse). References to ChannelSettingsModel and UnitSettingsModel are also ambiguous or fail to resolve. Clean up the imports so the Buses views and related files build cleanly, without changing behaviour.

This bus view file imports SuperWingman.Services.MidiOut, SuperWingman.Meters.Buses, SuperWingman.Meters.Channels and SuperWingman.Models.Buses.BusMeters. The code here probably no longer relies on any of them. It also refers to ChannelSettingsModel and UnitSettingsModel. Elsewhere, SuperWingman.Models.ChannelSettingsModel is now imported with a plain `using` as though it were a namespace, so the bare name probably no longer resolves reliably to the type. I'll drop the stale imports and add explicit aliases pointing both names at SuperWingman.Models. I won't qualify every usage site inside the file, because the aliases keep the bodies untouched. The `using static` on TelneMex stays.

Other files need the same treatment. The sibling Buses views get the aliases. In some places, `using SuperWingman.MidiCommunication.TelneMex` becomes `using static`. Dead Services imports go too. There is no behaviour to test here. The check is that the project compiles with no ambiguity or missing-type errors, and that a quick look at the bus views shows nothing has changed.